The test project builds the animal prefab inside the animal test class, and other test code such as the save-world setup reaches into that test class to get cows and cats for its item pool. The area and item builders also live in a test helper. The game now needs to start through its real scene chain: the global start, the starter, the title screen, then the street scenes, with the item pool filled from the same prefabs. I want one shared place that describes these scenes and prefabs, used by both the startup path and the tests, so the two cannot drift apart.

Right now AnimalTests.Make builds a whole animal by hand. It gets an Animal item with id 1000 plus the type, Animal size and a 2 by 3 collider. Under it go an AnimalVisual with fifteen SVGRenderer parts, the glasses, hat and mouth attach points, and an AnimalLimpManager with two poses. Last come two hand slots at x 1.5 and -1.5 that accept small and big items, and a secret effect. The limbs list is filled through Part(animal, ...), which finds "Visual/LeftHand" from the animal root. SaveWorld calls this test method to fill its pool, and ItemScene holds the Area and Item builders that the animal depends on.

A scene registry for TownGlobalStart, DPStarter, start and the street scenes has to build the global start's item pool. That pool needs the same animal prefab. Production-facing scene code should not reach into a test class, so the builder moves into a static Scenes class, as Scenes.Animal next to Scenes.Area and Scenes.Item. AnimalTests.Make stays as a one-line forward, and so do ItemScene.Area and ItemScene.Item. That way the existing tests and their call sites keep compiling and act the same. I could keep the builder in AnimalTests and have Scenes call it, but that dependency points the wrong way.

One detail: in the new home I can't use AnimalTests.Part, so the limbs come from visual.transform.Find("LeftHand") and "RightHand". This gives the same transforms Part found through "Visual/LeftHand". The part list moves with the builder and gets a name of its own, animalParts. The Part helper stays in the test class, because tests still look up renderers by path. Make's signature does not change.

Other code has to follow. SaveWorld's pool setup becomes Scenes.ItemPool().Initialize(). Its Build body moves into Scenes.GameScene(house), with ItemScene.Camera then set from Camera.main. I still need to check that GameScene tags its camera MainCamera so Camera.main finds it. Tests should pin down that the existing AnimalTests still pass with the forwarding Make. They should also check that the start chain loads TownGlobalStart, DPStarter and then start. After that, a tap on the play button should reach Street1 through the loader, and the save round-trips through the pool should still turn up cows and cats.